The end-of-exam screen and its neighbours decide what to do by comparing the configured test version with the bare numbers 1 and 2. Some comments contradict the code: one says "single version only" above a block that actually runs for the networked version. The client-status value reported to the server is also taken from a local status list rather than the shared one. I want these checks to say which version they mean by name, the comments to match, and the shared status values used, with no change in what the screens do.

Today the end form branches on `modSystem.myConfig.mTestVersion` compared with literal integers. A value of 2 blanks the end time in `GetENDTIME`, shows the "MSG_FinishExam_Single" message and makes the form a normal, non-topmost window. A value of 1 uploads the log file, uploads the score paper and deletes the desktop ANS folder, and it also marks `_bScorePaperDone` when score-paper generation fails. Nothing in the code itself says what 1 and 2 mean. The Chinese comments above the value-1 blocks read "only the single version", so they contradict the value-2 blocks, which are plainly the single-machine path.

The real problem is readability and drift. The upload and cleanup work belongs to the networked version, yet the comments claim the opposite. A later reader could "fix" the condition to match the comment and break uploads. The same literal comparisons repeat across the other forms: the login notice, the score list, and the close and scoring paths. So the fix has to reach all of them, not just this one.

I'll compare against `DortaVelCommon.myEnumerator.TestVersion.Single` and `.Network`, cast to int, because `mTestVersion` is an int in the config. The cast keeps the config type as it is, so nothing that reads the config file needs touching. I'll also correct the comments to say "networked version" where the value-1 checks are. The client status has a similar problem. `SendEndExam` fills `ClientStatus` from `modSystem.emClientStatus.Finished`, and the scoring form uses a separate `DORTAVELStatus.SkillScoring`. I'd rather take both from `DortaVelCommon.Constant.ClientStatus`, so the client and whatever reads the status share one list. Once the scoring form no longer needs anything from `DortaVelCommon.Data`, its using for that namespace can probably go. I still need to check that nothing else in that file depends on it.

The important edge case is the numbers. Every rewrite only keeps behaviour if `TestVersion.Network` is 1 and `TestVersion.Single` is 2. Equally, `Constant.ClientStatus.Finished` and `SkillScoring` must carry the same integers as the old local values, because the filter sends a raw int. I need to look at those definitions before relying on them. Any other `mTestVersion` value that a config might hold must also behave as before. The `!= Single` and `!= Network` forms keep their old meaning, so a value that is neither still takes the same branches.

While I'm in the end form, I'll fold the two-line `frmProgress` declaration into one. That is purely cosmetic. The other touched files get a few small tidy-ups too: a redundant ternary on `UseStatus == "YES"`, an unused `StateObject` cast in the progress handler, a needless `ToString()` on a string, and redundant `(double)` casts in the layout math. These should not change results, assuming `H` is already a floating type there. That is worth confirming, because if `H` is an int, dropping the cast changes nothing either. Other files that still compare with 1 or 2, or that use the old status lists, should be searched for and converted the same way.

Tests should pin down that a config with version 1 still runs the log upload, the score-paper upload and the ANS deletion. With version 2, the end time should be empty, the single-finish message should appear and the window should be normal and not topmost. The status sent by `SendEndExam` and the skill-scoring status should equal the integers sent before. A version value outside 1 and 2 should take the same branches it did before.